The component writer is hard to read and maintain. Several local names say the wrong thing: a variable called a BIOS ID holds the brand ID, the sub-code and library-name variables are swapped, the vendor ID has a typo, and the slash position has an unclear name. There are also unused locals, redundant assignments and conversions, and loops that cast every element by hand. I want this cleaned up so the code says what it does, with no change at all to the XML or data rows it produces.

Right now the writer builds catalog XML from a release DataSet and, going the other way, fills DataRows from XML nodes. The logic works, but the names mislead. In the brand-grouping code, `strBiosId` and later `strBiosID` are read from `drSystem["BrandID"]`, so they hold a brand ID. When release files are built, `strLibCode` holds the Category value that goes into "SubCode", and `strSubCode` holds the Category display text that goes into "LibraryName". The names are crossed. `strPCIVendoID` has a typo, `strLength` is an int, `getKey` is a string, and `fremMarker` is unclear. Anyone tracing a field from XML to column has to undo these mismatches in their head.

There is also dead weight. The constructor sets `m_strReleaseDataTableName` to "None" and then overwrites it at once. The release loop reads `strFileType` and never uses it, and the device loop does the same with `strDeviceID`. `dataNodes` in the reserved-node builder is never touched. A bare `return` ends a void method. `InnerText.ToString()` and `(char)'/'` convert values that already have the right type. The file-path split computes `Substring(fremMarker+1)` before checking for -1 and then sets `strFileName` again in both branches. Copies like `strReleaseFileLibDir` and `strExternalPromoDate` only forward a value.

I'll rename each variable after the column or attribute it holds: `strBrandID`, `strBrandKey`, `strPCIVendorID`, `iLength`, `slashMarker`, `strSubCode` for the Category value and `strLibraryName` for its display text. I'll drop the unused locals and the redundant conversions, and pass values straight to `AddValue`. I could add comments to explain the confusing names, but that leaves the trap in the code, so renaming is the better fix. For the ArrayList loops I'll declare the element type in the `foreach` (`XmlNode` or `XmlElement`) and not cast an `object` inside the body. C# inserts the same explicit cast, so a wrong element type still throws the same invalid-cast error. The brand-lookup loop that assigns `checkNode` stays as it is, because `checkNode` is used after the loop ends.

Edge cases need care. In the path split, the early `Substring(-1+1)` gave the whole path, which the -1 branch then set again anyway. Declaring `strFileName` without a value is fine because both branches assign it, and the results stay the same. The paths to check are no slash, a trailing slash and a leading slash. Removing the read of `release["FileTypeCode"]` drops an indexer call that would throw if the column were missing. That column is probably always present, but I still need to check the schema so I don't hide a failure someone relies on. The `"DeviceGenID"` read I remove is repeated inside `CreateDeviceNode`, so that lookup still happens.

No other file needs to change, because every rename is local to a method and no public signature changes. I'll still search the project for reflection or string-based lookups of these names, though locals can't be reached that way. The `"PCIVendorID"`, `"SubCode"`, `"LibraryName"` and `"ExternalPromoDate"` column names stay exactly as they are.

A test should compare the output before and after on a representative DataSet and prove the two match. It should check that brands group by ID plus prefix in first-seen order, and that BIOS dependencies sit under each Model and not under the device. It should check that odd-length subsystem IDs such as "A3F" become "0A3F" while even ones stay as they are. It should also check that "a/b/file.exe" splits into "file.exe" and "a/b", that a path with no slash gives an empty directory, and that SubCode and LibraryName are not swapped.